If saving or loading effect data throws partway through, for example because the effect arrays are inconsistent or main.dat is malformed, main.dat is left open. Later saves or loads of the same effect can then fail. The file should always be released so the next save works.

Right now the EffectBillboard constructor opens main.dat into the SR field, and SaveData opens a StreamWriter on the same file. Each one closes its stream only after everything has been read or written. If int.Parse hits a bad line, or SaveData indexes past a per-frame array, the Close and Dispose calls never run. The handle then stays open until the garbage collector gets to it, so a following SaveData or load can fail. My fix is to wrap the body of each method in try/finally and close the stream in the finally block. That keeps the existing SR field and the Close/Dispose calls as they are, instead of restructuring around a using block.

The exceptions themselves still propagate, which is right, because callers need to know the save or load failed. The test should cause both kinds of failure in turn. First, SetEffectData gets one array with an extra element, so SaveData throws IndexOutOfRangeException. Second, main.dat is overwritten with "1\nx\n", so the constructor throws FormatException. After that, a consistent SetEffectData followed by SaveData has to succeed, and reloading has to report 3 effects. That shows the file is no longer held open.